Changing a companion's stance, whether from the command wheel's Conducta page or with the console "tm stance" command, moves its order target to wherever the companion happens to be standing. A Guard or MoveTo point set earlier is lost. A stance change should alter only the stance and leave the current order and its target where they were.

Today, for stance indices 0–4, the wheel's Conducta handler re-sends the current order through CompanionNet.Command, and the console stance action does the same. Both pass the companion's transform.position as the point. The comment claims only the stance changes, but the point also goes over the wire, so a MoveTo or Guard destination is replaced by the companion's current spot. The fix is to read the stored target from the companion's ZDO under CompanionState.TargetKey. If the ZDO is missing, or the key is unset, it falls back to transform.position. I'm not adding a new helper, so the same expression goes in both call sites. The wheel's index 5 branch keeps sending the player's position with Follow, because that path deliberately cancels and regroups.

The test should set an order, record tm_target, and run "tm stance Aggressive". It then checks that tm_stance is 4 and tm_target is unchanged. Next it opens the wheel with U, Alpha2, Alpha1 and checks Pasivo (stance 0) with the same target again.